Several disabled blocks in this partial class carry comments pointing readers to "SubstageAASExamAnalysisSamples.10.cs" as the file holding the live ZeroButton_State, Spoid_State and DISTILLEDWATER_STATE enums. That partial file now has a descriptive name instead of a number, so these pointers send readers to a file that no longer exists. The comments should name the file as it is now called.

The class is split across partial files. Here, three enum definitions (ZeroButton_State, Spoid_State and DISTILLEDWATER_STATE) sit inside `#if false` blocks. Each block carries a comment explaining that it repeats an enum defined elsewhere, and that the callers use the values from that other definition. The comment names the other file by its old numeric name, ".10.cs". That partial is being renamed to "SubstageAASExamAnalysisSamples.EnumsAndFlaskAnim.cs", because it holds the enums and the flask animation. Once the rename lands, all three pointers are stale.

The fix is only to the comment text on each `#if false` line. The disabled bodies stay inactive, so nothing compiles differently. I could delete the duplicated blocks outright, but that is a separate decision. For now they remain as reference, and I keep them. The rename of the file itself, and of any other numeric partials, happens elsewhere. I still need to search the project for other comments or docs that mention ".10.cs" so none is left behind. There is no runtime behaviour to test. A clean build and a text search for the old name are enough to confirm the change.